The batch-run handler in the SAT batch window uses local names that mislead anyone reading it. The flag that marks a scope change is named as if phase measurement had failed, which is easy to confuse with the separate warning about phase measurements not being saved. The latest access deadline is called "soft", and the session trace carries a phase-number label. I want these locals renamed to say what they hold, so the credential-clearing rule and the expiry classification read correctly. Behaviour must not change at all.

The handler takes the latest value from `deadlines` and stores it in `soft`. It then uses it twice: to build the cancellation timeout, clamped at zero, and in the `OperationCanceledException` handler. There, when no `requestedStopReason` is set, it decides between `AccessExpired` and `OperationCancelled` by checking whether now is at or past that instant. Nothing about it is "soft". It is simply the latest deadline, and the comment above already describes it that way. I'll call it `latestDeadline` so the expiry check explains itself.

The bigger problem is `phaseMeasurementFailed`. It is set only in the `SatBatchScopeChangedException` handler, next to `rejected`. In the finally block it exempts that case from `ClearSessionCredentials`, so a scope change falls to the else branch, which expires access on every row. The comment there already says "A scope change sets both flags". The same finally block also appends a separate message when `runtime.Metrics.Save` returns false, the note about "medición de fases". With the current name, a reader could easily think the credential rule depends on whether metrics were saved. It does not. Renaming the flag to `scopeChanged` makes the code match its comment and removes that false link.

`fase10Trace` is the third name. It is a `SatBatchSessionTrace` built from the job folder and the runtime clock, and it is completed in the finally block with the final reason and the per-job outcomes. The phase-number label says nothing about its job, and it is unclear what it refers to. `sessionTrace` follows the type name and is enough.

I considered going further, for example pulling the credential decision into a small method or replacing the two booleans with a single enum for how the run ended. That would change how the finally block is structured, and it touches a condition that mixes `rejected`, the token state, `locked` and `closing`. I want a change that can be checked by reading alone, so I'm keeping to local renames. The expression `rejected && !scopeChanged || token.IsCancellationRequested || locked || closing` keeps exactly the same shape and operator precedence. Only the identifier changes.

Because this is purely a rename, the risk is a missed use or a name clash. `soft` is used in the timeout calculation and in the cancellation catch. The flag is used in the scope-change catch and in the clearing condition. The trace is used at its construction and at `Complete`. I'll check that the new names do not shadow or collide with any other local, field or pattern variable elsewhere in this long method, which would be a compile error or, worse, a silent rebinding. I'll also search the surrounding partial class for any other reference. Since the comments already talk in terms of the latest deadline and a scope change, they need no rewording.

Tests should show that nothing observable moved. A scope-change run should keep credentials and expire access on every row. A cancellation with no requested reason after the latest deadline should record `AccessExpired`, and one before the deadline should record `OperationCancelled`. The session trace should still be completed with `requestedStopReason` taking precedence over the derived reason. If those checks already exist, they should pass unchanged.